Cloning an IP camera model currently gives back an empty model, so every setting is lost: brand, model, commands, flags and everything else. Comparing two models also misses several fields. Two models that differ only in brand name, model name, deprecated names, audio support, caching or ONVIF support are reported as equal. A clone should carry the same data as its source and compare equal to it. Models that differ in any of these identifying fields or capability flags should compare unequal. Code that copies models or checks them for changes can then be relied on.

Right now `Clone` on `IPCameraModelData` builds a fresh `new IPCameraModelData()` and returns it. None of the source's values come across. Any caller that clones a model to edit or cache it gets a blank object. `Equals` compares a long run of command strings, command lists and dictionaries. It never looks at `BrandName`, `ModelName`, `DeprecatedNames`, `SupportsAudio`, `PreventCaching` or `SupportsONVIF`. This is probably why the blank clone problem has gone unnoticed in some checks.

For `Clone` I'll use `MemberwiseClone` and cast the result. That copies every field without my listing them, so fields added later won't be missed the way a hand-written copy could miss them. It is a shallow copy, so reference members such as lists and the URL helper objects are shared with the original. The `ZoomUrls` and `MovementUrls` clones are changing to keep a null list or dictionary null instead of throwing. `GetCustomResolutionImageCommand` is changing to return null instead of throwing when there is no template. I should still check where those are called so that partly filled models don't fail.

In `Equals` I'll compare the two names with `string.Equals`, matching the existing ordinal, case-sensitive rule where two nulls count as equal. I'll compare the three booleans directly. `DeprecatedNames` isn't a list, so I'll turn it into one with `?.ToList()` and pass it to the existing `AreTwoListEquals`. I need to check that helper's handling of null on one or both sides so a model with no deprecated names doesn't throw.

Tests should pin down these cases:
- A fully filled model's clone equals the original and keeps its brand, model and flags.
- Changing only `BrandName`, only `ModelName`, or only `DeprecatedNames` on one side makes `Equals` false.
- Flipping only `SupportsAudio`, only `PreventCaching`, or only `SupportsONVIF` also makes `Equals` false.
- Names that differ only in case compare unequal.
- Two models with null deprecated names compare equal.